The check for whether a server shows up on the master list can meet a master that accepts the connection and then closes without sending anything. That must come back as "unknown", not as "not listed", so users are not wrongly told their server is missing.

The existing test covers two answers from a reachable master. OnMaster returns true for the listed endpoint and false for the same address on port 26002. What it does not cover is a master that accepts and then closes at once. If that empty reply were read like a list with nothing in it, the result would probably be false. That would be wrong, because no answer was ever had. OnMaster does not have to be able to return null for Assert.Null to compile. I need to check that a silent close really reaches that null path, and does not count as an empty list or throw.

I want a real TcpListener on loopback port 0 rather than a fake. That way the actual socket and read path runs, and no fixed port can clash. The accept callback closes the client straight away. The game folder from Made.Game points GSMSListRequestHostName and GSMSListRequestHostPort at that listener through IGI2Patch.ini's [MultiplayerPatch] section, which is how OnMaster finds its master. The test must pin down null specifically, not false. Afterwards it stops the listener.